The project does not build. Many methods across the game scripts are declared as overrides even though the base class has no matching member to override. The malfunction effect is one example, and the same pattern appears in constructs, traps, mob abilities, programs and other effects. The malfunction effect also reads the prototype's character through an accessor that probably isn't available on that type. I want everything to compile again with gameplay unchanged, and subclasses should still be able to replace these methods.

In EFFECT_Malfunction, these methods are all marked override: GetStunAmount, GetMalfunctionCount, ShutdownCheck, AddMalfunction_Display, WipeEffect and ResetMalfunction. Effect probably declares none of them, so the compiler finds nothing to override and refuses to build. The post-combat copy step has a second problem: it calls proto.GetCharacter() before checking GetIsAlive, and that accessor probably doesn't resolve on the prototype's type. The prototype does seem to expose a character member, so I'll read that instead, after confirming the field exists and is accessible. The logic stays the same: CopyMalfunctions runs only for a living prototype.

There are two other fixes the code suggests. I could drop the modifier entirely, but that would shut out any subclass that specialises these methods. I could add matching virtual members to Effect, but that changes the base of every effect to suit one of them. Declaring the methods virtual in place keeps them as extension points and leaves Effect alone. The bodies don't change, so stun still adds CM().GetStunMod(), which still has no null guard. The same fix applies to the other classes with stray overrides. Two of those need a bit more: SecBot_Emote needs to become public, and the junker fart ability probably needs the Boo.Lang.Runtime import for its runtime helpers.

I need to check two edge cases. If some base class does define one of these names, virtual would hide it with a warning instead of overriding it, so I should search for that. I also need to confirm that no caller relies on reaching these methods through an Effect reference. For tests, the project should compile first. After that I want to pin down three behaviours: ShutdownCheck turns true once errorCount >= errorMax; AddMalfunction_Display increments the count before the buffs are applied; and a dead prototype doesn't receive copied malfunctions.